The form that acts as a parameter server, answering calls like GetParameter_r, SubscribeEx_r and EnumParameters_r, reports success by writing a bare 0 into the result out-parameter. A reader has to know that 0 means "OK" under the shared return-code convention, and nothing ties these stubs to that convention if it ever changes. Every success result in this class should be expressed through the project's existing return-code enumeration instead of a literal, so the intent is obvious and stays in step with the rest of the interop layer. Observable behaviour must not change.

Today this form implements a parameter-server interface. Most of the members are stubs. SetParameterAttribute_r, SerializeParameterInfo_r, GetNextParameter_r, SetParameterByTime_r, CloseSubscriptionEx_r, GetParameterAttribute_r, GetParameterCount_r, EnumParameters_r, GetParameterByTime_r, SubscribeEx_r and GetFirstParameter_r, plus the enumeration-style method before GetNextParameter_r, all clear their out values and set result to 0. GetParameter_r does real work. When HasSoundSpeed is true it hands out MeanSoundSpeed. In its other success branch it hands out the internal soundSpeedDepthProfile array as it is. Each of those paths also sets result to 0 before returning. The 0 is a magic number that stands for the success code of the interop return-code enumeration.

The need is readability and consistency, not a bug fix. Nearby code in the same area is being tidied in the same pass. A redundant private delegate is giving way to ParameterProxy.ValueChangeEventHandler, and a needless ToString call and a needless cast are being dropped. This class should also stop hiding its meaning behind a literal. I'll write each success assignment as the integer value of eReturnCodes.OK from Lornevia.CommonAndInterfaces.Interop.Enums. The enum is probably an int-backed type and result is an int, so each assignment needs an explicit cast.

I'm spelling out the full namespace at each site rather than adding a using directive or an alias at the top. That keeps the file's imports untouched, and probably avoids any clash with other types named eReturnCodes or Enums that the form's existing usings might pull in. A short alias would read more cleanly, and I could switch to one later, but full qualification is the least surprising thing for a mechanical replacement. I'm leaving the non-success paths alone. The else branches of GetParameter_r, reached when there is no sound speed or no profile, set their own codes, and those still need a look to see whether they also use literals that should map to named error codes.

The key edge case is whether eReturnCodes.OK is really 0. If it is, nothing changes at runtime. If it isn't, every caller that treats a negative result as failure, or compares against 0, would now see a different value. I need to check the enum definition before relying on this. I'm not changing what the stubs do. They still report success with null or zero out values, and GetParameter_r still hands out the internal array rather than a copy.

A test should call each stub and assert that result equals the integer value of eReturnCodes.OK and that the out values are null or 0 as before. For GetParameter_r, it should set up the form with a known mean sound speed and a known depth profile. It should then assert that both success paths return OK along with the expected value, and that the profile path returns the same array instance. A separate assertion that eReturnCodes.OK is 0 would guard against the enum drifting away from the convention callers assume.